The numerics helpers behind the NURBS surface code use short names that say nothing: A.bv.bbb is overloaded for a 4d distance, LU factorisation, back substitution, array copies and binomial tables, and A.bv.bbg transposes a point grid. Anyone reading the knot-removal or degree-changing code of the surface class has to look up each call to learn what it does. The helpers should have descriptive names, and every caller should use them, with no change in behaviour.

In this surface file the knot-removal loop calls A.bv.bbb(temp[row][ii - 1], temp[row][jj + 1]) to check whether the two solved ends agree. It calls it again on points[row][left] and the alpha blend of temp[row][ii + removed + 1] and temp[row][ii - 1] to check whether the original point can be rebuilt within tolerance. The U-direction degree paths pass A.bv.bbg(points) to SetControlPointsFromHomogeneous(..., true) to turn the per-curve rows into the [u][v] layout. The trouble is that bbb is heavily overloaded in the helper class, so only the argument types tell a distance call apart from an LU call. The comments even have to say what bbb is used for.

I'm renaming the class to NurbsNumerics and giving each overload its own name: HomogeneousDistance, Distance, LUDecompose, LUBackSubstitute, CopyToArray, CopyToIwTArray and BinomialCoefficients. In this file the two distance calls become HomogeneousDistance and the two bbg calls become Transpose. I'm not adding wrapper functions on the old class, because that would leave two names for the same thing. The bodies stay as they are, and HomogeneousDistance still returns a.DistanceBetween(b), so tolerance comparisons are unchanged. The comment that names the method has to be updated too.

The other surface file, the curve file, and the helper's doc comment that points to its function-taking companion file must change with this, and any remaining bv references elsewhere still need a look. The build is the main check. Existing knot-removal and degree elevate/reduce tests in the U direction should give the same control points and knots as before.